In the single-game setup, the two pyramid lookups are stored in locals with cryptic names, `_P` and `_P2`. A reader can't tell which one is the player's start point and which one is the ceremony camera spot. Give them names that say their roles, with no change in behavior.

The setup looks up "pyramid0" and "pyramid1" by name with GameObject.Find. It places the player above pyramid0 at height 10 with a -90° yaw, and stores a ceremony camera position above pyramid1 at height 6 in GameData.instance.SingleCeremonyCameraPosition. The locals holding those objects are called `_P` and `_P2`, and only the neighbouring comment explains what each one is for. That makes the block easy to misread. It would be easy to swap them when editing, for example.

I'm renaming them to startPyramid and ceremonyPyramid, so the roles show up where the values are used. This is a pure rename inside one method. The Find strings, the heights, the rotation and the assignment targets all stay the same, and nothing outside these locals refers to them. I'm leaving the null behavior as it is: if either object is missing, the code still fails the same way it does now. I'm keeping the existing comment, since it still adds the heights and yaw. No test is needed beyond confirming that the scene still spawns the player and the ceremony camera in the same places.